The contract list screen in the desktop client no longer compiles against the current shared model. It still gates editing on the organisation-chart permission, which probably no longer exists in the shared access rights. Contract deletion also does not match the delete call's signature. Editing contracts should follow the site-edit right, as in the other site-related screens.

Today the edit-rights getter on this contract list view model checks `AccessRights.EditOrganizationChart`. The delete command passes `SelectedItem.Id` straight to `Contrat_DeleteAsync`. The shared access rights now seem to live in `DRADETO.ERP.Shared.Enums` under names like `Sites_Edit`, `Facture_Write` and `Devis_Read`. Entity ids look nullable now, since other screens test `Id.HasValue`. That would explain why both spots stop building. The contract edit view model and the site screens are moving to `Sites_Edit` for the same kind of check. I want the list and the edit form to agree, so the list checks that right too. Otherwise a user could open a form they cannot save, or the reverse.

I import `DRADETO.ERP.Shared.Enums` statically next to the existing static import of `Shared.Model.Enums.Enums`. Both may define a type with the same name. The contract edit view model has to spell out `FileLinkType` in full for that reason. So this file still needs a check for ambiguous names. For delete I use `Id.Value`. A row in the list comes from the server and should always carry an id, but a null id would throw there. A test should pin down three things: the edit right is true only for a user with `Sites_Edit`, it is false when the account store or current user is missing, and delete passes the selected row's id.